When the database server goes down and comes back while the service keeps running, the service never recovers. Every later timer tick fails on the dead connection until someone restarts the service. The service should reconnect by itself on the next tick after the server returns.

Today timer1_Tick assumes Conn is open and starts using it right away, beginning with the tick's first log line. When the server is lost, the first tick after it comes back finds the connection broken and fails. That failure leaves Conn closed. Nothing reopens it, so every later tick fails the same way. I'll check the connection's state at the very top of the tick and call Open when it is Closed. That is simpler than catching errors around each command. It also keeps the one shared connection rather than building a new one per tick. The first tick after a restart still throws, and I accept that for now. Only the following tick recovers.

The test should pin down that exact sequence. It sets the menu flag to "0" and runs a tick. It then kills the server process and starts it again on port 14331 with the same sqlite file. The next tick is expected to throw, wrapped in a TargetInvocationException because the tick is called through reflection. The tick after that must succeed and leave exactly one YEMEKSEPETI_Orders row with Id 1002.